When a received mail is read under Mono, the last line of its body is missing from the read box, while on Windows the whole body shows. The full body, last line included, should show on both platforms so that no text is lost.

Right now the code first finds the blank line that ends the header, scanning MailHoldTxt.Lines up to Length - 2. It then appends each body line to CtrlReadMailTxt, from N + 1 up to Length - 2. That upper bound takes for granted that the last element of Lines is always an empty string, left by the line break at the end of the file. This holds on Windows. Under Mono a trailing line break probably leaves no empty element at the end, so stopping one short drops the last real text line.

I plan to run the body loop to Length - 1. On Windows the only effect is one more empty line appended with a vbCrLf, which does no harm. I will leave the header scan as it is, since it stops at the blank line long before the end.

The edge cases are a mail with no line break at the end and a mail with no blank line at all. With no blank line, N ends at the last index and the body loop does not run.

A test should read a mail whose body ends with a line such as "Call me on 145.55." and check that this line shows in the read box.